Login responses carry the privacy policy only as a plain string, and purchase records (Windows Store receipts, Samsung purchases, StoreKit transactions) carry their special offer only as a plain string too. Clients cannot get structured detail from either field. The wanted outcome is a model where the login response exposes a structured privacy policy object and the purchase records expose a structured special offer object. Both must read, write and print correctly over the Thrift protocol.

In LoginResponse, field 2 `privacyPolicy` is a string today. Read accepts it only when the wire type is TType.String and skips any other type. Write emits it with WriteString, and ToString appends the value directly. The interface definition now declares this field as a struct type named PrivacyPolicy. The generated class has to match, or a peer sending the struct gets the field silently skipped. I am keeping the field ID 2 and the name, as the definition does, and changing the backing field, the property type, the read branch (check for TType.Struct, construct a new PrivacyPolicy, then call its Read), the write branch (TType.Struct plus PrivacyPolicy.Write), and ToString. ToString now has to guard null explicitly and print "<null>".

The same string-to-struct switch applies to `specialOffer` in WindowsStoreReceipt (ID 3), SamsungPurchase (ID 5) and StoreKitTransaction (ID 5), and those classes get matching edits. The PrivacyPolicy struct class itself needs to exist, and I should probably check that any callers that assigned or read a string here are updated. This is a wire-incompatible change for field 2: an older peer sending a string gets it skipped, and an older reader skips the struct. Both ends need to move together. A test should round-trip a LoginResponse carrying a populated PrivacyPolicy through a protocol. It should also confirm that a string-typed field 2 is skipped rather than thrown on, and that ToString handles a null policy.